The quest tests lean on how the process got here. The test that backgrounds and closes the game first resets the first-run preference. It justifies this by assuming this data folder's first launch was the process's own start. That stops holding once other test classes start the game earlier in the same process. The map helper also takes a variadic list of held quests that only one test uses. I want quest tests that read plainly and hold whatever ran before them.

Today `Map(data, ago, params DailyQuest[] held)` points the achievement and daily-quest files at the data folder and brings up the map. When `ago` is not 0, it clears the manager's quest list and refills it with `held`. Only the spend-ball test passes anything there. So the helper carries a parameter for one caller, and the fill is tied to the `ago != 0` branch. I'll drop the parameter and keep the clear. That test then adds its quest itself to the returned list, which is the manager's own list, so the outcome is the same and the setup reads in the test.

The close test calls `PlayerPrefs.SetInt(_define.firstRunKey, 0)` before `Host.Pause(true)` and `Host.Quit()`. Its comment says this folder's first launch was this process's start. That is an assumption about test order, and new test classes that start the game in the same process make it fragile. I'm removing the write and keeping just the background-then-close note. I still need to check that the values this test reads back after quitting don't depend on that flag. If they do, the flag belongs where a relaunch is prepared, as the fortune test does when it rewrites the saved prefs.

The tests should still pin down that fifty throws complete the spend-ball quest and grant three silver balls. They should also pin down that pausing and quitting saves the progress.